In `FinishMatchAbruptly`, the AI's final total is worked out through throwaway local copies of `_runs` and `_wicketSequence`. This makes a simple score calculation harder to read than it should be. Tidy it so the total reads directly off the fields. Scoring behaviour must not change.

Right now `FinishMatchAbruptly` stops the AI scoring coroutine and then copies `_runs` and `_wicketSequence` into locals named `aiCurrRuns` and `aiCurrWickets`. It counts the entries greater than zero as wickets lost and sets `_aiTotalRuns` to the run sum minus that count times `WICKET_PENALTY`. The locals only alias the same collections; they take no snapshot, so they protect against nothing. I'll read the fields directly and keep the wicket count as one named local, because it makes the penalty expression clear. I'm not going to fold the whole thing into one expression, since that would be harder to read.

The arithmetic stays identical. Entries of zero or below don't count as wickets, and the order is unchanged: `_aiTotalRuns` is set before `GetScoreDifference` and `SubmitMatchInfo`. A test should confirm that a given runs and wicket sequence produces the same total as before, including when no wickets have fallen.